Where the measurement hands its settings to the list-sequence acquisition handler, it is not obvious that the measurement's data source location and location type end up on the list-sequence request. Readers should be able to see this at a glance when tracing data sources.

The method copies several measurement variables, such as "Include Source", "UsePreSelector" and "SequencedInput", into m_LseqAcqHandler.Variables by name. It then sets DataSourceLocation and DataSourceLocationType straight on m_LseqAcqHandler.ListSequenceRequest, with the type cast to Agilent.Physics.DataSource.LocationType. Those last two assignments follow a different pattern from the variable copies above them, so it is easy to miss that the data source chosen on the measurement is what the request uses.

I only want a short comment right above those two assignments saying that the measurement's data source goes to the list-sequence request. Behaviour stays exactly as it is: same assignments, same cast, same order. I am not moving the data source into the Variables collection, because the assignments go to the request object and not to named variables. Since nothing changes at runtime, no new test is needed. A build and the existing tests are enough to confirm nothing broke.